The skidmark script carries needless ceremony that makes it harder to read and maintain. During setup it builds a temporary list and then copies it into the marks array. In the per-frame fade it repeats the same clamp on every vertex line and copies each colour out and back just to change its alpha. I want this cleaned up to plain, idiomatic C# with exactly the same fade and mark behaviour, matching the tidying going on in the neighbouring scripts.

Right now the setup code in Start fills a local List of markSection with maxMarks entries, each with intensity 0, and then calls ToArray to assign this.skidmarks. The local variable shadows the field, which is confusing. The list is only a staging area: the count is known up front, so I can allocate skidmarks as an array of maxMarks and fill it by index. Once nothing else in the file uses the System.Collections.Generic using, it can go. I'll check the rest of the file before dropping it. The resulting array has the same length and contents, so the later index arithmetic, (i + indexShift) % maxMarks, is unaffected.

In the fade loop, colorRatio is computed once per mark and then clamped four times, each clamp sitting in front of a copy-modify-store of one vertex colour. After the first clamp the other three do nothing. A single clamp followed by four direct alpha writes does the same work. Color is a struct, but colors is an array, so writing colors[4*i+n].a assigns straight into the array element. That makes the temporary copy unnecessary. It would not work on a property getter, which is why the copy pattern exists elsewhere. The mesh still receives the same array afterwards.

Neither edit changes behaviour. A test should confirm that after Start there are maxMarks marks, all with intensity 0. It should also check that a mark stamped 0.25 s ago gives alpha 0.75 on all four of its vertices, and that one older than a second clamps to 0.